Several CoreFoundation interop entry points take a managed string for an argument that the native side expects to be a CFString reference: creating a UUID from text, adding or removing a run-loop source for a mode, and running the run loop in a mode. Today the text goes across as a plain C string, so native code reads a bad object. Expect failures or crashes instead of a parsed UUID or a working run-loop mode. These calls should accept the same string arguments as now and hand CoreFoundation a proper CFString, without any change for callers.

Right now CFUUIDCreateFromString, CFRunLoopAddSource, CFRunLoopRemoveSource and CFRunLoopRunInMode are declared as direct DllImport externs with a `string` parameter. With no marshalling attributes, the runtime turns that managed string into a pointer to a null-terminated character buffer. CoreFoundation expects a CFStringRef for the UUID text and for the run-loop mode name. It therefore treats a raw character buffer as a CF object and dereferences it as one. At best the mode never matches a real mode and the UUID parse returns null. More likely the process crashes inside CoreFoundation.

The fix has to make a real CFString for the duration of each call and release it afterwards. The file already seems to have what I need: YSC, whose name is unclear but which is constructed from a managed string and is disposable, so it probably owns a CFString. GTC.I appears to pull the native handle out of such a wrapper. I plan to turn each extern into a private `...Native` import that takes `nint` for the string slot. A public method with the original name and signature will build the YSC, pass GTC.I(value) to the native import, and dispose the wrapper in a finally block. The other parameters and the return types (nint, void, USC) pass straight through.

I considered changing the public signatures to `nint` and making callers create and release the CFString themselves. That pushes lifetime management onto every call site and breaks existing callers, so I'd rather keep the string-taking surface. A custom marshaler on the parameter would also work, but nothing else in this class uses that pattern. The explicit try/finally wrapper is easier to read and matches how these helpers are likely used elsewhere in the project. I'm disposing through an explicit `System.IDisposable` cast rather than a `using` statement. That works the same whether YSC implements Dispose implicitly or explicitly.

Lifetime is the main edge case. The CFString is released as soon as the native call returns. For CFUUIDCreateFromString and CFRunLoopRunInMode that is clearly fine, because the string is only read during the call. For CFRunLoopAddSource, CoreFoundation probably copies or retains the mode name internally, so releasing our reference afterwards should be fine. I should still confirm that YSC's disposal is a release and not something stronger. I also need to check how YSC handles a null string. If it throws or produces a null handle, the behaviour differs from before, and I want that to be deliberate.

Nothing else should need to change, because the public names and signatures stay identical and callers keep passing strings. I still want to search the project for any other CoreFoundation imports that take `string` where the C API wants a CFStringRef. This class probably has more of them, and they would share the same fault.

A test should create a UUID from a known canonical string and read it back with CFUUIDGetUUIDBytes, checking the bytes match. That pins down that the text really reaches CoreFoundation as a CFString. A second test should add a source to the current run loop under the default mode name, call CFRunLoopRunInMode with that mode and a short timeout, and then remove the source. The pass condition is a normal USC result and no crash. Running these repeatedly would also catch a leak or a double release in the wrapper disposal.